Unqualified references to the shared localization helper, Charting.Localization2, inside the App namespaces can resolve to the wrong thing when a nested App name called Charting is in scope. They should always reach the top-level Charting localization, so panels keep compiling and translating as before.

Today this panel and many others inside App.* namespaces call Charting.Localization2.Translate with a plain, unqualified name. One example is the ETB row, which is shown only when instrument.Level1.GetETB() differs from the translated "general.N_A". C# resolves that leading Charting by walking outward from the enclosing namespace. Any App-level namespace or type named Charting, probably one that exists now or is coming elsewhere in the project, would be found first and break the call or shadow it. I want every such call to bind to the root Charting namespace however the namespaces nest, and prefixing it with global:: does that with no change in behaviour.

I could instead rename the clashing Charting symbol, or add a using alias to each file. Renaming reaches past this task. Aliases add a new name at every call site and are easy to miss when code moves. With global::, each call site reads the same and can't be shadowed again. The same edit has to cover every Charting.Localization2 reference under App, including the data sources, calendars, gainers/losers, the risk calculator, portfolio items and the account details panel. Any remaining unqualified uses still need a search. The check is mostly that the project compiles. It should also still return the same translated strings: for example, the ETB row should still hide when the value equals the current language's N/A text.